The GSM/FXS window (frmInterface) does not build against the M3C protocol-control types. It refers to states, results, firmware-update steps and I2C reply codes by names the protocol layer does not define, such as st_GetConfig, WRITING_NFA, drSuccess, Aplicacao, ERASEDEV and SIM_UTILIZADO. Its methods also return a result under one name while the caller tests it under another. I want the window to compile and behave correctly without rewriting its logic. Every name it uses must resolve to the existing value of the same meaning, so status checks, configuration load/save and firmware updates compare correctly.

The M3C protocol-control file already defines the states the GSM dialogue walks through: None, GetStatus, ShowStatus, GetConfig, SetConfig, GetList, the minute-control commands, Leave and so on. It also defines a Returns enum (OK, TimeOut, Erro, Exception, ConnectionFailure, IsBoot, IsApp) and a FirmwareStep enum running from None to Abort = 8. frmInterface speaks a different vocabulary. LoadConfigGSM and SendConfigGSM use st_* names. send_config uses *_NFA names. The firmware routines use ERASEDEV/WAITPROCESS* for GSM and NoAction/StartBootLoader/SenddingData for FXS. Results come back as Ok, Success, drSuccess, Aplicacao, Boot, drTimeout, ErroTempo, Fail and many more. None of those names exist, so the form cannot compile.

I could rename every use inside the form, but it is large and its call sites mix the vocabularies. For example, GetStatusGSM returns Aplicacao and its caller tests the result against drSuccess. That mixing rules out a separate enum per vocabulary: the comparisons only hold if both names are the same type with the same underlying value. So I'll add the form's names as aliases inside the existing enums, each set equal to the member with the same meaning. That keeps one source of truth and leaves the form's logic untouched. The driver command enum and the device-type enum get the same treatment for the form's other names. The form also needs a small options dialog.

Choosing each alias target is the real work. In Returns, all success words map to OK, and TimeOut, Erro, Exception and ConnectionFailure each collect their families. Boot-like results (Boot, drBootLoader, BADVERSION) and the InProgress result map to IsBoot. An invalid-data or invalid-file result has no existing counterpart, and folding it into Erro would hide a distinct case. So drInvalidData takes IsApp + 1, a value of its own, and ArqInvalido aliases it. For FirmwareStep I map both the GSM and the FXS sequences onto None…Abort in their natural order. That way any ordering comparison or step++ in the update loops still walks the same progression. The I2C reply byte needs a byte-typed LabelAddress enum. Its members are the status label 0x05, SIM used 0x16, SIM available 0x17, SIM error reset 0x21 and reidentify 0x22. The write and reset labels take GSMConstants.Commands.Write and ResetChannel. Those are probably byte constants, and I need to confirm they convert implicitly to byte in an enum initializer.

There are edge cases. Aliases share values, so a switch in frmInterface with two case labels on aliases of the same value becomes a duplicate-case compile error. I need to look through its switches over Returns and the step enums. ToString on an aliased value may print any of the equal names, so any log or UI text built from an enum name may change wording. Mapping InProgress to IsBoot is a semantic choice worth checking where the form tests it.

The form also relies on names outside this file: the driver command aliases such as ExecuteI2CRead for its I2C requests, the GSM/GSM_FXS/FXS device types, and the options dialog's GetParameters/GetEnableMultiple. Those have to land together, or the form still won't build.

A test should check that the form compiles. It should assert that cross-vocabulary pairs compare equal, for example Aplicacao == drSuccess, ErroTempo == drTimeout and WRITING_NFA == st_WriteConfig. It should check that drInvalidData differs from every other Returns value. It should check that both firmware-step sequences are strictly increasing. And it should pin the LabelAddress byte values to 0x05, 0x16, 0x17, 0x21 and 0x22, with the reset and reidentify aliases equal to their DDR_ counterparts.